The profile's titan levels now come from the server as one record per titan: id, level, experience, stars, rarity and last-used time. They no longer come as separate parallel arrays, so the client's titan state no longer loads or saves correctly. Titans should load from and write back to the new shape, and records that are empty or have no id should be ignored. After a titan is enhanced, the client should take the new level and experience from the server's reply rather than guessing. The lookup for the best titan-capable building should ignore buildings that have been removed.

Right now PlayerTitans reads `profileExtraTo.titanLevels` as parallel arrays. It walks `titanIds` by index and pulls level, xp and stars through the `At` helper, which falls back to 0 past the end of an array. Rarity and last-used time are read by hand with the same bounds checks. `PopulateToTO` does the reverse: it turns the dictionary keys into parallel arrays with `ConvertAll`. The transfer object now carries `levels` as an array of per-titan records instead, so both directions have to change. With one record per titan, the alignment problem between arrays goes away, and so does the need for `At`.

When loading, I go through `l.levels` and skip any entry that is null or has a null or empty `titanId`. I still clear `titans` first and return early when `l` or `l.levels` is null. If two records share an id, the later one overwrites the earlier one, as the dictionary assignment did before. When saving, I build one record per dictionary entry and keep the rule that a missing rarity becomes `string.Empty`, so a save followed by a load stays stable. A test should pin exactly that round trip. It should also feed in null records and records without an id and check that they are dropped, and check that a null `levels` leaves the dictionary empty.

The enhancement flow needs a way to apply the server's answer. I take a `RespEnhanceTitan` and a `TitanTemplate`, return quietly if either the response's `titan` or the template is null, and otherwise copy `level` and `xp` onto the entry from `Get(titan.id)`. `Get` probably creates the entry when the titan is not yet known; I still need to confirm that, since otherwise a first enhancement would throw. I copy only level and xp, because stars, rarity and last-used time are not part of what an enhancement changes. The callers in the enhance command path have to be wired to this, and a test should check that level and xp match the response and that nothing else moves.

The best-building lookup currently casts each entity to `EntityBuilding` and asks for `TemplateAsBuilding`. It never looks at whether the entity has been removed, so a demolished or replaced building can still count as the highest one. I'll read `TemplateAsBuilding` straight off the entity and treat removed entities as having no template. This relies on the base entity exposing `TemplateAsBuilding` and returning null for non-buildings, which I should verify. The existing `maxTitanLevel > 0` and highest-level comparison stays as it is. A test with a removed higher-level building next to a live lower-level one should return the live one.